When the while-loop options are turned on, several of the while loops in class T3817623U6520965 never end. They keep logging and hang the game. Each loop should run exactly whileLoopCycleCount times, as its bound implies, and then stop so execution continues.

Inside the openWhile blocks, each loop checks a counter against whileLoopCycleCount. The loops using num2, num3 and num5 log their value ("117337", "567435" or 263732), but their bodies never change the counter. The condition stays the same on every pass, so any positive cycle count spins forever and Unity's main thread freezes. That is the whole cause. The bound is already correct, and only the step is missing.

The smallest fix is to increment each counter at the end of its loop body, so each loop runs exactly whileLoopCycleCount times. Rewriting these as for loops would also work, but the openForLoop branch already covers that style, so I keep them as while loops. I should check the other while loops in this file, and probably in the sibling files, for the same missing step. A test should set openWhile with a small count and confirm that each loop logs exactly that many times. With zero or a negative count, nothing should be logged.